The FixedUpdate method of the time-multiplier display is hard to read. It copies `this` into a local `_this` and uses it for every field access. It keeps a local for `multiplyTime1` that is never read, and it names the remaining time `tt`. Please tidy this method without changing behaviour: the same multiplier thresholds, the same "x" label and the same fill amounts for the three images.

FixedUpdate returns early when `LevelProfile.main.limit` is zero. Otherwise it reads `multiplyTime3` and `multiplyTime2` from `BackToBackSystem.Instance` and compares `SessionAssistant.main.timeLeft` against `limit - multiplyTime3` and `limit - multiplyTime2` to set `multiple` to 3, 2 or 1. It then writes "x" plus the multiple into `multipleText` and sets the fill of `image3`, `image2` and `image1` to 0.07 plus 0.85 times the remaining-time fraction, capped for `image2` and `image1`. All field access goes through a `_this` alias that adds nothing inside an instance method. `multiplyTime1` is fetched but never used, and `tt` says nothing about what it holds.

I'm removing the alias and accessing fields directly. I'm dropping the unused `multiplyTime1` read and renaming `tt` to `timeLeft`. I'm not reworking the thresholds or the fill formula, because the goal is readability only. The strict `>` comparisons, the early return on a zero limit, and the f2/f1 caps using `multiplyTime3` and `multiplyTime2` all stay exactly as they are. Dropping the `multiplyTime1` read only matters if the `BackToBackSystem.Instance` getter or that member has side effects; that probably isn't the case, but I'll take a quick look. Nothing else in this file needs to change. A test, if there is one, should check that `multiple` is 3, 2 and 1 across the thresholds and that the three fill amounts are unchanged for a few `timeLeft` values.